On the options form, the four relay test buttons are meant to fire a relay on the connected device so the operator can check the wiring. Right now, pressing any of them also ends the options dialog as if the user had confirmed it. The window closes in the middle of testing, and whatever was being edited is treated as accepted. The relay buttons should only send their control command. The options form should stay open, and its result should be left undecided until the user actually confirms or cancels.

In the designer setup for the options form, each of btn_relay1 through btn_relay4 has DialogResult set to DialogResult.OK. In WinForms, a button with a non-None DialogResult copies that value onto its parent form when clicked. On a modal form, that also closes the form. So each click on a relay button marks the form as accepted and then runs its click handler, which sends something like "CONTROL DEVICE 01030103" for relay 3. The caller probably reads that OK as "save the options", so a relay test both closes the window and commits edits the user never confirmed.

The cleanest fix is to set DialogResult to None on these four buttons, so clicking them only raises Click. I could instead reset this.DialogResult to None inside each btn_relayN_Click handler. That fights the framework, though: the button's DialogResult is applied as part of the click, and fixing it up afterwards is fragile. It also leaves the designer saying something false about what the buttons do. The property value is the real source of the problem, so that is what I change. Whichever button actually confirms the dialog should keep its own result. I still need to look at how the caller of FormOption acts on DialogResult.OK, to be sure nothing relied on the relay buttons closing the form.

Only the DialogResult line changes for each button. Colors, font and the other settings near it stay as they are. The click handlers themselves should need no changes, because sending the relay command is already their whole job.

The existing test calls btn_relay3_Click directly through reflection, so it never sees the button's DialogResult and cannot catch this. It should instead create the form inside a using block, Show it, get btn_relay3 and call PerformClick. That goes through the real button path, including the DialogResult handling. It should then assert two things: the single expected control command was sent, and option.DialogResult is still DialogResult.None, meaning the options are left open and unsaved. Showing the form is needed, because PerformClick does nothing on a control that cannot be selected.